Several tests add a custom signal to a tube by building an ICommand_AddCustomSignal by hand. Each one sets the tube, the manager, the name and the formula, then calls Do. That six-line block is copied across test files, and it is easy to drift or forget a property. Tests should add a custom signal in one readable line that still goes through the command, as the program does.

In this file, two tests build the command from CommandFactory.CreateAddCustomSignal and set Tube, TubeManage, SignalName and Formula. Both use "Ratio" with "FL1-A/FL2-A". One runs with compensation on, the other after a gain change and before writing a tube list. Another test file repeats the pattern for a "Sum" signal over "FL2-A+FL1-A". The need is the duplication. Every copy must set all four properties, and the order is not even consistent between copies. I'll add a static helper on TestTubes, which already holds shared setup such as Prepare and Cytometer. It takes the manager, tube, name and formula and runs the command. I keep it going through the command rather than adding the signal to the tube directly, because the tests care about behaviour as the program does it.

Call sites in this file and the other test file each become one line. Arguments are passed in the same form as before, so behaviour should not change. The existing assertions on the signal list and saved files still pin it down, and no new test is needed beyond those still passing.